The bitmap helpers carry redundant noise: explicit casts that change nothing, a value assigned and then overwritten before it is ever read, and call sites that cast null to a specific type. This makes the pixel loops harder to read and gives analyzers something to flag. The goal is a tidier file with exactly the same pixel output: alpha still written as 255, per-channel max and min unchanged, and fill or set operations covering the same areas. Callers passing null for an optional rectangle or buffer should be able to write plain null.

In the conversion loops the alpha byte is set to 0xff wrapped in an unchecked byte cast. 0xff is a constant that fits in a byte, so plain 0xff converts implicitly and gives the same value. The max and min layer routines widen both bytes to int, call Math.Max or Math.Min, and narrow the result back. Math.Max and Math.Min both have byte overloads that return byte, so calling them on the pixels directly gives the same result without the casts. In the routine that fills one layer with val2, index is set to indexLayer before the row loop, but the first statement of each row overwrites it through GetIndex, so that earlier value is never used.

I am only removing code that has no effect. The one case to think through is an empty area where yw1 is not less than yw2 and the loop never runs. Without the early assignment, index is declared but not assigned. If anything reads it after the loop, the compiler's definite-assignment check will report an error, so a successful build shows the assignment really was dead. I still want to look at the rest of that method.

In the other file, calls to Set and CopyChannel cast null to CoreRect and byte[], probably to pick an overload. Plain null only compiles if overload resolution can still pick one best overload for a null in those positions, so I need to check the overload sets before I drop the casts. A test should confirm the output is unchanged: converted bitmaps have alpha 255 for fewer than four layers and for the three-channel paths, max and min produce the same per-pixel results, and a fill over an empty area still runs without error.